The loan check wrongly reports employees whose loan was deducted during the month. It only counts a LoanTrans entry dated exactly on the month's last day. Any deduction dated within the month's range should clear the loan, so that only loans with no deduction that month are reported.

Right now the loan check keeps loans that were taken on or before the month's DtTo1. It then drops any loan that has a LoanTrans row dated on the month's DtTo1, and also any loan that is locked in LoanBasket for that month. The trouble is the LoanTrans subquery. Both bounds on dt read DtTo1 from the month table, so a deduction counts only if it is dated on that one day. A deduction on the 15th still leaves the loan flagged as having no deduction.

I'll change the lower bound to read DtFrom1 and keep DtTo1 as the upper bound. That makes the window the month's whole date range, and because both comparisons are inclusive the first and last days still count. The placeholders for mnth and year stay in the same order, so the parameters don't change. I'll also correct the comment above the subquery.

The test I want covers a month running from the 1st to the 31st. One employee has a deduction on the 15th, and the check should return false for them. A second employee has no deduction, and the check should return true and write their T-code into the error file.